The host's send command accepts any method name and silently reaches methods that nothing in the scene would ever call. This lets a user drive the game in ways it cannot actually behave. Send should only reach the methods that an animation event or event trigger really calls. When a name is refused, the user should see what send does reach. Separately, inspecting a UI object should also report its size.

Right now Send resolves the target object from words[1] and invokes the method named in words[2] with no check on the name. A scripted session can therefore call arbitrary methods and produce states the real scene never reaches. I want a fixed allow-list of the method names that animation events and event triggers in this scene call: OnTapDown, OnTapUp, SetMainMenuActive, ShowLevelStartAnim, FlipperUpAnim, FlipperDownAnim, DisableBar and SmoothValue. The check runs before Require, so an unknown name is rejected even when the object path is also bad. The rejection message lists the whole set, which makes the limit discoverable. A list kept beside Send is simpler than scanning animation clips or triggers at runtime. If new events are wired up, the list needs updating by hand. Contains on an array probably needs System.Linq imported, and that still needs a look.

The inspect output should add sizeDelta when the object's transform is a RectTransform, since position and scale alone say little about UI layout. Tests should pin three things. First, a disallowed name prints the "not sendable" line and invokes nothing. Second, allowed names still work. Third, inspect shows sizeDelta for UI objects only.